The test suites carry overlapping cases that pin the same behaviour more than once, which makes them slower to read and maintain. The filter-attribute querystring tests should keep one focused check per behaviour, while still proving that an unrecognised operation value falls back to And.

Right now the operation test is a Theory with two InlineData queries. One has only `include-attributes=IMAX`, so the operand is missing. The other adds `attribute-operand=sometimes`, an unknown value. Both assert that `FilterAttributes.FromQuerystring(query).Operation` is `FilterOperation.And`. The unknown-value case is the one that says something beyond the plain default: a value the parser does not recognise must not throw and must not pick some other operation. The missing-operand case is probably pinned already by other querystring tests that parse attributes without an operand, so I want to confirm that before dropping it. If nothing else covers it, I keep it.

I am turning the Theory into a single Fact on the unknown-operand query and renaming it so the name says only what it checks. The query has to keep `include-attributes=IMAX`. The name says the And fallback applies "once codes exist", so with no codes the outcome may differ, and the test should not wander into that case. Tests elsewhere in the suite are getting the same treatment: redundant data rows and assertions are being cut, and overlapping tests are being merged.